The scripted lobby scene has no weather. The sky, stars, sun, clouds, tinted props and bird never appear, and nothing can switch the weather. The graphics code that reacts to weather changes therefore never runs in the lobby, and nothing checks it. I want the lobby to carry that weather layer, with a button that switches the weather. I also want a one-line readout of what the weather currently shows, so that a scripted run can switch to night and back and print the visible result each time.

The scene helpers in this partial Scenes class already build the lobby's mailboxes, resources, ring, road map and lineup. They also appear to have builders for the individual weather pieces, such as Sky, Stars, Sun, CloudPool and WeatherHub, and a SceneryMesh helper. What's missing is a single place that puts the weather together the way the lobby holds it. So I'll add a Weather builder under a "weather" child that does several things. It creates the hub, the sky, the stars and the sun. It sets the cloud pool's work flag to true so clouds are actually placed. It adds an ani_n_color prop and a byung_ani_base bird, each with a mesh filter and a SceneryMesh(4); the bird's filter is a SkinnedMeshRenderer, and the bird gets an Animation component. Finally it adds a "weather_button" whose message goes to the hub's Update_Weather. The builder returns that button so the lobby script can tap it.

I prefer this to wiring each piece inline in Lobby(), which is already long. It also keeps the weather reusable by whatever other scene needs it. The second helper, WeatherShown, builds its string through FindObjectOfType. The script's closures then don't need to hold references, and the string reads exactly what the reacting components wrote. That covers the hub's weather value, the sun's first colour and local y, the sky mesh's colour at index 4, the stars' alpha in F2, the clouds' colour and the prop's colour. These indices assume meshes with enough vertices, and SceneryMesh(4) probably gives four, so index 4 on the sky depends on Sky's own mesh.

Lobby() also has to call Weather(root). It needs to seed Random so the cloud layout repeats from run to run, and to tap the button to switch to night and back. A test should pin the printed readout after each switch.